When I add a batch of files to the video converter, the supported files are not all collected properly. The list can come out with gaps or missing entries. And when loading the files fails, the loading window closes but no error message appears. Every supported file should be added, and a failure should show a message saying what went wrong.

When adding files, the loop checks each file's extension against Func.extNameAll and stores a match with ReDim Preserve AddFiles_FileNames(i), writing into slot i. The array is sized by an index that does not follow how many files have matched so far. Depending on how i moves, that probably leaves empty slots where unsupported files were skipped, or overwrites earlier matches. I'd rather grow the array by one on each match and write into its last slot, treating a Nothing array as length zero. A separate counter would also work, but sizing from the array's own Length keeps it correct however the outer loop is written. If an extension appears twice in extNameAll, a file would still be added twice; that needs a look.

On failure, the catch block logs the error, closes the loading window and then asks Do_Something for "show_loading_files_error_window". Whether any case handles that key still needs a look. The "show_error_window" case only reads the message into ErrorMessage and never displays it. So I'll send the failure to "show_error_window" and have that case show Tools.MsgBox.Show with MsgboxType.Critical.

A test should add a mix of supported and unsupported files and check that each supported one appears exactly once, with no empty entries. It should also force a load exception and check that the critical message appears after the loading window closes.